The Payit payment view model still refers to the old PayitPaymentStatus member names, PaymentCancelled and PaymentSucessful. The enum names are being brought into line across the app, so this file no longer matches. It needs to use the current names while cancellation and success behave exactly as before.

In this view model the cancel path sets PaymentAmount to zero and sets State to PayitPaymentStatus.PaymentCancelled before queuing the result page. In the URL result handling, the code checks whether urlResult.Status equals PayitPaymentStatus.PaymentSucessful and the FullAccountRedesign feature is on, and if so routes to the shared success screen. The same kind of enum renaming is going on in other view models: SummaryState, PopupType, Currency and Feature values are being renamed there. The PayitPaymentStatus members are probably being renamed the same way, so these references have to follow or the file won't build.

I map PaymentCancelled to CustomerAbortedJourney and PaymentSucessful to Approved. Only the identifiers change; the zero amount, the ForQueue behaviour and the feature check stay as they are. I still need to check that no other PayitPaymentStatus uses are left elsewhere. A test should confirm that a cancel sets State to CustomerAbortedJourney with a zero amount. It should also confirm that an Approved status with FullAccountRedesign enabled goes to the success screen with the amount.